When closing a workbook to a PDF fails because the PDF path is bad, the workbook is treated as closed but never saved. A second, ordinary close then does nothing. The book should stay open so the caller can retry or close normally. Errors from the close should also not be overwritten.

Right now the PDF close overloads that take a file name set m_hBook to -1 before they try to open the FileStream. An invalid name or another open failure sets errInvalidFileName or errSaveAbort and returns early, but the handle is already gone. Any later CloseBook then exits on the m_hBook check, so the workbook is never written. I'll clear m_hBook only once the stream has opened, which matches the existing comment that both failures return before the book is closed. I'm also dropping the trailing SetError(m_XlsCrt.ErrorNo) calls, because they overwrite an errSaveAbort that _CloseBook may already have set. If _CloseBook throws, the PDF stream should be closed before the exception is rethrown, so the file isn't left open.

The test should create a named book and close it to an empty PDF path. It should then close the book normally and check that kept.xlsx exists. The existing bad-path CloseBookEx error assertions should still hold.